In the geometry command plugin, some local variables are named in ways that break C# conventions or say little. Here a local is PascalCase (`FrameColor`) and looks like a field or property. These locals should follow camelCase and have descriptive names, so the code is easier to read. Behaviour must not change.

In the annotation setup, the local holding the black frame colour is named `FrameColor`. PascalCase is what C# uses for types, properties and fields, so a reader can mistake the local for a member. The confusion is real: elsewhere in this plugin, probably on the curve editor, `FrameColor` is a control whose `SelectedColor` is read. I want to rename the local to camelCase `frameColor`, matching its sibling `fillColor`, and update its one use in `SetFrameColor`. Nothing else changes: same value, same calls, same order.

This is part of a wider cleanup across the plugin of terse or unclear local names, such as `co`, `temp_group`, `tSelShapes`, `ar` and `pModel`. Each of those gets a name that says what it holds. Because these are purely local renames, the risk is missing a reference or shadowing a member. The build catches the first; for the second I check that no new name collides with a field in scope. No new test is needed beyond the existing behaviour staying identical.